The character check in FairyRace fails wrongly. It confirms the character is a local save, then loads the profile as if it were a Legacy file. When local saves are not Legacy, the "it doesn't load" check fails even though the character is fine. The profile should load from the source where the save actually lives.

The check finds the character with SaveSystem.TryGetSaveByName. It asserts with FileSourceHelper.IsLocal that ch.PrimaryFile.m_source is a local source. Then it builds a PlayerProfile from the lowercased Temp name with FileHelpers.FileSource.Legacy hardcoded. If IsLocal also accepts sources other than Legacy, probably a non-legacy local layout, then p.Load() looks in the wrong place and the assertion fails for a valid character. The code has already fetched the real source, so the simplest fix is to pass ch.PrimaryFile.m_source to the constructor rather than guess the source again.

That keeps the IsLocal assertion meaningful and stops the constructor from second-guessing it. The later checks on GetName and on GetAllPlayerProfiles stay as they are. A test should cover a character stored under a non-Legacy local source and confirm that Load succeeds and the name matches. It should also confirm that a Legacy character still passes.